The member business operations on the Android client (card recharge and its reversal, card refund, card exchange, count-based recharge, consume and refund, points-for-stored-value, points-for-gifts, points adjustment, and buying a PLUS membership) have no receipt kind. Because of this they cannot print a slip. Cashiers need a receipt for each of these operations so customers and the shift have a record of them.

The enum in DALLALIN.RENRIRA.AndroidModel that classifies printable documents ends at 装箱标签 = 10. It has no member kinds. The member dialogs now submit real orders, and BuyPlusMemberDialog's Submit promises a purchase receipt. Without matching kinds, the print path has nothing to select a template by. I am appending explicit values 11 through 20, keeping 0–10 untouched, because these numbers are probably stored in print settings or matched against templates elsewhere. Renumbering or inserting values in the middle would break that mapping.

I am keeping it to one kind per receipt rather than one per operation. Consuming and refunding counts share 会员计次消费, and recharge reversal gets its own 会员卡错冲小票. Exchanging points is split into stored value and gifts because the slips differ. Card loss reporting and password edits get no kind, since they print nothing. The code that builds templates and calls print still needs to handle each new value. A test should pin the numeric values and check that each dialog prints with its intended kind.